Every super admin report endpoint (package-wise user details, QR code and wallet figures, sales, country-wise scans and sales, per-package user drill-downs) answers anyone who sends a userCompanyID header, whatever company or role it belongs to. An ordinary company user can call these endpoints and read platform-wide figures meant only for super administrators. Only callers whose user company has the super admin role should get these reports. Everyone else should be turned away the way a request without the header is today, so cross-company data stays out of reach of regular accounts.

Each report action in SuperAdminController guards its work with Request.Headers["userCompanyID"].Count > 0. That checks only that the header is present. It never looks at what the value is, whether it names a real user company, or what role that company holds. Any authenticated client that already sends its own userCompanyID, as the other controllers expect, passes the check and gets the full platform report from _superAdminService. The controller never asks who the caller is.

The fix is to resolve the header to a user company and check its role. I'll inject UserCompanyService and RoleService alongside the existing dependencies. Then I'll add one private helper in the controller. It fetches the user company with GetUserCompanyByID using the header value, loads the role through GetRoleByID when RoleId is set, and returns true only when the role name, lowercased, equals "superadmin". Each of the nine actions swaps its header-count condition for this helper. That keeps the existing else branches, which already handle a rejected request, exactly as they are.

A policy attribute or an action filter would be the more general place for this. But the controller already does its gatekeeping inline per action, keyed off the same header every other controller reads. A small helper fits that pattern and stays a local, easy-to-read change. Reading a role claim from a token isn't an option here, because the header is what identifies the caller in this code. Putting the check in one helper rather than repeating it nine times means the role rule lives in a single place if it ever changes.

The edge cases are mostly about nulls. If the header is missing, Convert.ToString on the header value probably gives an empty string. I need to confirm that GetUserCompanyByID returns null for an empty or unknown id rather than throwing. If the user company isn't found, or its RoleId is null or empty, I skip the role lookup and treat the caller as not a super admin. GetRoleByID may return null or a role with no name, so the null-conditional chain keeps that path returning false instead of failing. Lowercasing the stored name tolerates variants like "SuperAdmin". The comparison string itself has to match whatever the roles collection actually stores, so that still needs a look.

The constructor signature grows by two parameters. UserCompanyService and RoleService have to be registered with the dependency injection container. They are probably already registered because other controllers use them, but I should confirm before relying on it. Any place that builds this controller by hand, such as a test, also needs updating. Separately, the same batch of work scopes other lookups by userCompanyID, for example payment methods and article product segments. Those live elsewhere and don't affect this controller.

Tests should pin down four cases. A user company whose role is super admin gets Ok with the service response on each endpoint. A user company with any other role gets the rejection branch. A header naming a nonexistent user company, or one with no RoleId, is rejected without an exception. A request with no header at all is still rejected. One case should also check that the role name match ignores case.